Several of the editor/test helpers that build scene hierarchies each carry a private copy of the same small routine for creating a named child GameObject under a parent. This file's match-end wiring also builds its own inactive "no win output" object by hand, although equivalent logic already lives with the match-end setup. Any fix to how children are created has to be repeated in every copy, and the copies can drift apart. I want each of these to have one shared definition, with every builder using it. The hierarchies they produce must stay exactly as they are now.

This file builds the placement UI, the tutorial overlays and the win-manager wiring from plain GameObjects. It gets every named node from a private static Child(parent, name). That helper creates a new GameObject with the given name and calls SetParent(parent.transform, false), so the local transform is kept rather than the world one. The matchmaking builder has a private Child with exactly the same body. The main-menu and match-end builders also call a Child of their own. So several copies of one three-line routine exist, and nothing keeps them in sync.

The match-end section has a second copy of its own. After it destroys the normal output and the "AdButton", it creates a child called "winOutPut" under root and deactivates it. Then it adds a HudMatchEndWinOutputV2 and assigns that to continueButton.winOutPut. The lose manager in the match-end setup does the same job with a single NoWinOutput(root) call. I mean to call that here too. Before I do, I need to confirm that NoWinOutput produces the same thing: a child named "winOutPut" under the root passed in, left inactive, carrying a HudMatchEndWinOutputV2. It also has to be reachable from this class and not private to the match-end setup.

I plan to delete the private Child here and in the matchmaking file, and qualify every call site with GameSetup.Child. The main-menu and match-end builders will call MainMenuSetup.Child instead. Those helpers then have to be non-private static methods with the same signature and the same SetParent(..., false) behaviour, and that still needs a look. I considered an extension method on GameObject or a shared base class. Both would churn more code than this cleanup deserves. Qualified static calls keep each call site readable and make the dependency explicit. Two hosts for Child still remain after this. Merging them can come later once I know nothing else relies on both.

Names are the main edge case. Other code probably finds these objects by name, as the GameObject.Find("AdButton") here does. So every name string has to pass through unchanged: "Card Hero", "Card " + i, "Face", "Placed", "Level", "Pointer " + i, "Glow " + i, "Tutorial " + name, "Highlight", "Start Battle", "GameSparksService", "Text" and "winOutPut". The false argument to SetParent matters too. If the shared helper kept world position instead, RectTransforms under the canvases would end up offset. Active states must not move either. The idle GameSparksService, the overlays and winOutPut are each deactivated right after creation, the pointers only after their components are added, and that order has to stay the same.

Beyond the files I am editing, I should search the project for any other private Child with this body and point it at the shared one. I also need to make sure no class is left with two Child methods in scope. An unqualified call there could bind to the wrong one or fail to compile.

Tests should pin down the built hierarchy rather than the helper. The placement UI should still have "Card Hero" plus numbered cards, each with its Face, Level and, for units, Placed children. Pointers and overlays should start inactive. After the win manager is rewired, continueButton.winOutPut should be a non-null HudMatchEndWinOutputV2 on an inactive child named "winOutPut" under the root, and the output array should be empty. A small direct test of the shared Child should check the name, the parent, and that a child created under a parent with a moved transform keeps its default local position.